In CSV mode, calling GetData on a config table such as FlopData before Load leaves the table empty for good. GetData caches an empty dictionary, and after that Load and LoadFromContent skip parsing. A first lookup should load the CSV on its own, so callers don't depend on load order.

Right now GetData creates an empty dictionary whenever _dataDic is null. LoadFromContent parses only while _dataDic is null, and the comments on the other tables say CSV-mode Load has the same guard. So a lookup that runs before loading leaves a non-null empty cache, and every later load does nothing. Every key then misses. The current comments warn callers to load first, but a warning doesn't stop the mistake. I'd rather GetData fill the cache itself when the table isn't backed by Lua config, which is when _luaConfigName is null. In that case it assigns the result of Load(). When a Lua config name is set, it keeps creating the empty dictionary, because the Lua path probably fills entries its own way.

This pattern is repeated across many generated table classes, including MonsterData, ViplvData, GroupBuyData, EffectData and others. Each one needs the same edit, and each stale comment about "the empty one GetData creates" needs rewording. One thing still to check is that Load() returns the dictionary and never returns null. I'd test it this way: with no Lua config, call GetData on a fresh table and confirm it returns a real CSV row. Also confirm that a later LoadFromContent call is still ignored.